When a revive attempt finishes, whether it succeeds or fails, the game currently jumps straight to the screenshot screen. Players should instead land on the normal results and game-over flow once the revive popup closes. Separately, the settings screen's orientation coroutine should be the one that checks the orientation, not the one that changes it.

Right now `CloseRevive` waits a frame and then swaps popups. On success it hides `getPreviousLevelPopup2`. On failure it also resets `reviveText2` to `Strings.reviveTitle`. Both branches then turn on `deadScene` and `deadScene2` and call `getScreenshotScreen()`. That call skips the step that closes the get-previous-level popup and brings up the results, so the revive path never reaches the usual end-of-run screens. I plan to replace `getScreenshotScreen()` in both branches with `StartCoroutine(closeGetPreviousLevelPopup(isSuccess))`. That routine is probably the one that goes on to results, and passing `isSuccess` lets it act differently for a successful and a failed revive. I also need to fix the summary comment, since both paths now end on the results rather than on the screenshot screen.

In the settings code, `orientationChanger` gets swapped for `orientationChecker`. I still need to check that this coroutine exists and behaves as expected. A test should cover both the success and failure revive paths and confirm that each ends on results without showing the screenshot screen.